When I save a track, then undo an edit that was already in that save and save again, the new version's history description does not say what was undone. It should read like "Undid …" naming the edit, so the history truly describes each saved version.

Today `StartWordsAgain` goes through each entry in `_sinceSave` and removes the files that were just written. It leaves the emptied dictionaries in the list. So an edit whose words belonged only to saved files still sits in `_sinceSave` as an empty entry and still counts as "since the save". When that edit is undone, the session probably treats it as unsaved work being taken back, not as a saved edit being reversed. The next save then has no "Undid …" words for it.

The fix is to drop any entry left with no files once the written files are removed. I won't clear `_sinceSave` wholesale. An edit that touched several files, only some of them saved, must keep its words for the unsaved ones. That multi-file case is the edge to respect. The doc comment on `StartWordsAgain` should say this too.

The test continues the existing flow: after the save described as "Deleted points 5-9, Cut 3 points at 2-4, Pasted", press Z, then S. The newest version's description should then start with "Undid trimmed to 3-12".